In the turret selection menu, the turret name's position is worked out only once, from whichever turret is selected first. When the player scrolls to a turret whose name has a different length, the name is no longer centred under the overlay. Each selected name should be centred.

The TurretNamePosition getter caches m_TurretNamePosition on first read. It uses Vector2.Zero to mean "unset", and it centres the name by measuring TurretList[m_SelectionIndex].GetType().Name with m_Font. Nothing ever puts the field back to zero, so later selections reuse the x offset of the first name. The simplest fix is to clear the cache to Vector2.Zero at the end of the selection-moving method, after m_SelectionIndex has been updated and wrapped. The next read then measures the new name. I'm keeping the lazy cache rather than computing the position on every read, since that keeps the getter unchanged and avoids measuring the string every frame. I also need to correct the getter's comment, which today describes the stuck behaviour.

The two-sided menu has the same problem. Its left and right name fields should be cleared the same way when its selection moves. A test should move the selection between turrets whose names differ in length and check that the x position changes to match the new measured name. It should also check the wrap back to index 0.